The station XML save routines return bare negative numbers on failure: -16 for an invalid file name, -10 when the file cannot be written, and -15 when the old file cannot be removed. Callers, such as the station model's switch that alerts on -16, have to match these magic values by hand. The wanted outcome is that these failures are reported through named, shared error codes, so the meaning is readable and stays consistent across the code.

Right now the save helper checks `FileHelper.CheckFileName(filename)` and returns -16 if the name is bad. It returns -10 when writing the station file fails, which leaves `FileName`, `Version` and `Modified` untouched. It sets `result = -15` when deleting the old file fails, but it still updates those fields afterwards. A second write routine further down also returns -10 on failure. The station model switches on `case -16` to show the invalid-filename alert. The loader side returns -13 and -14 the same way. None of these numbers carries a name, so a typo or a drifting value would compile silently. I'll use the shared `ErrorConstants` from `Commander.Core.Base.Helpers.Error` and import it in each file, rather than defining station-local constants. That keeps the codes aligned between the save and load helpers and the model's switch.

The constants must keep exactly the same numeric values, because other callers may still compare against raw numbers. That is probably worth a search before I finish. This is purely a naming change, so the control flow stays identical. In particular, the -15 path still commits the save, and the -10 path still leaves the station marked modified. Tests should pin down each return value for an invalid name, a write failure and a delete failure, and check that the model's alert still fires for an invalid file name.